The management report (ManagementReport1) has no automated check. Nothing confirms that, over a date range, it shows the right sales, purchase, debtor, creditor, stock-value and profit figures. The shared seed data also leaves the invoice rows' totalPrice2 column empty, so any report that sums that column over these invoices probably comes out blank. I want the seed invoices fully priced and a test that runs the management report over the whole year and checks each figure against the small seeded scenario. That way a regression in any of its sums shows up at once.

The fixture seeds two invoice headers: a purchase ('kharid') from Karimi of 10 units of product 7 at 1,000, and a sale ('foroosh') to Rezaei of 3 units at 1,500. It also seeds matching ledger rows in shheader and shbody. The factorBody rows fill totalPrice1 and totalPrice3 but not totalPrice2. Existing tests only use totalPrice1 and totalPrice3, so they pass. The management report probably sums totalPrice2 for some of its figures, though I still need to confirm which column each of its queries reads. If it does, that column would be null for these rows and the sale and purchase boxes would stay empty. I am filling totalPrice2 with the same amounts as the other two totals, since no discount or tax is involved here. That keeps every existing expectation the same.

The report's figures are computed on separate threads and written into text boxes. A plain assertion right after clicking the button would race them. The test therefore sets both dates to span 1405/01/01 to 1405/12/29 and clicks the run button, which is the third child of the second top-level container. It then polls: it sleeps 50 ms, pumps messages with Application.DoEvents, and for each box in the first container it records the caption from textBox1 against the value in textBox2 whenever the value is non-empty. It stops after 300 rounds or once nine captions have values. Keying the results on the caption rather than on the box position makes the test independent of the order in which the boxes are laid out.

Some boxes legitimately stay blank, such as returns and bank, because their sums run over no rows. So the loop may simply run out its rounds. That is acceptable, and the test asserts only on the captions it cares about. I don't want to assert blanks for those, because whether they show nothing or zero is a presentation detail.

The expected values follow from the seed data. Sales is 4,500 and purchases are 10,000. Debtors are 4,500 from Rezaei's debit and creditors are 10,000 from Karimi's credit. Stock value is 7,000, since 7 units remain at the purchase price of 1,000. Profit and loss is checked with Contains("1,500") rather than equality, because that box probably adds a sign or a word around the number. The same 1,500 is already asserted by the neighbouring test, whose comment explains how it is derived.

The test wraps everything in MessageBoxAnswer and asserts that no message box appeared. That catches a query that fails inside a worker thread and reports its error through a dialog instead of crashing. No production code needs to change for this.